The block-grid resize code in BlockLayer walks a square grid with loop counters named index0 and index. Those names do not say which is the row and which is the column. That makes the flat-array arithmetic hard to check. The code should read clearly and behave exactly as it does now.

The resize method builds a new flat bool array, neo, for a square grid of side count and copies cells over from Blocks, whose side is old. When diff is positive it loops up to old, and otherwise up to count. In both cases it reads Blocks[outer * old + inner] and writes neo[outer * count + inner]. So the outer counter is the row, the inner one is the column, and old and count are the row strides. With the names index0 and index, a reader has to work that out again before trusting the two strides. Renaming them to row and column makes the mapping obvious. The logic stays as it is, and so do the diff > 0 branch and the clipping to count when the grid does not grow.

The colour helper in V1_0 has the same kind of problem. Its int is named rgba, but the comment shows the high byte is alpha, so it is really ARGB. I'll rename it the same way. The rename cannot change behaviour. Still, a test that grows and shrinks a grid with a few set cells and checks that each one keeps its row and column would lock the copy in place.